The ItemManager fields that hold button state spell out the enclosing class name every time they use its own nested enums. ItemManager.btnState and ItemManager.selectBtn repeat in the StateBtn, selectBtnNum and setBtnNum declarations and initializers. This makes the code noisy and harder to read. It should use the plain nested type names, and its behaviour should not change.

Inside ItemManager, the nested enums btnState and selectBtn are always written with the ItemManager. prefix. This happens in the StateBtn array of five entries, in the selectBtnNum field that starts at noBtn, and in the setBtnNum table of six entries, which maps slot indices to btn00 through btn04, with noBtn at index 5. Inside the declaring class the nested types are already in scope, so the prefix is redundant. I drop it and use btnState and selectBtn directly. The same tidy-up is going on elsewhere. FadeManager and Gizmo drop Object. and base., and the SocialConnector calls drop the global:: qualification.

The array sizes, element order and default value stay exactly as they are, so the slot-to-enum mapping and the length agreement described in the comments do not change. I only need to be sure that no member or local called btnState or selectBtn shadows the nested types and makes the short names ambiguous. The compiler will catch that if it happens. Nothing changes at runtime, so a compile plus a quick run of the item panel is enough. Any test would only confirm that setBtnNum still maps index 5 to noBtn.